The profile page lists the player's level, cards collected, titles earned and partners obtained, but not how many days they have logged in. Players want to see their login count next to the other stats. The profile test should check that this value appears too.

Right now the profile test waits for the title "Novice Detective" and checks the player ID. It then reads the _level, _getCard, _getTitle and _getPartner fields and expects "1", "12", "3" and "1". There is no login-count field at all, so a fresh player has no way to see how many times they have logged in. The page probably needs a new text field, which I'll call _login, filled from the user's common data the same way the other counters are. That binding belongs in the profile page code and its layout, not in this test.

I'm adding _login to the same ordered list of field names rather than asserting it on its own. That keeps one assertion covering every stat in display order. For the test user, who has logged in once, I expect "1", placed between level and cards. The test should pin that the field exists, that Shown finds it under the profile path, and that it displays the count as a plain number.